When a full room comes earlier in the network room list, the room buttons join the wrong room. Full rooms are hidden, so the buttons no longer line up with the list. Tapping a button should join the room that button shows.

The room list builder skips full rooms, since only rooms with connectedPlayers below playerLimit get a button. ConnectRoom, though, treats the roomNumber it gets as an index straight into networkManager.RoomList. SelectedRoomButton passes the button's own number, counted from 0. Once any full room comes before an open one, the index lines up with the hidden room or with some other room. I could make the buttons carry RoomList indices, but the buttons are fixed in the scene. It is simpler to have the list record, as it fills each button, which RoomList index that button shows. ConnectRoom then maps the button number through that record. The doc comments on roomNumber and ConnectRoom should say this. A test lists a full room ("Alice", one player) first and an open room created by another phone ("Ann") after it. It taps Room1 and checks the message says we are waiting for Ann.